When several loggers are connected and one of them is locked, the find-and-fix pass does not properly check the loggers that come after it. Each logger should be checked on its own, so a locked logger is reported and a later logger that needs its settings repaired still gets that repair.

Today the loop over portDevices shares its per-logger state across iterations: somethingToFix, firmwareFix, firmwareFixReal, deviceUpdated, hardwareFix, memStateLoaded and memoryStateWithFirmware are set before the loop and never cleared between ports. Whatever one logger leaves in those flags carries into the next. The locked-logger path probably leaves state behind that makes the following logger skip its own checks or repair, so a second logger needing a settings fix is never handled. I can't just drop the shared flags, because the summary after the loop reads somethingToFix, deviceUpdated and hardwareFix for the whole run.

So I will clear the per-logger flags at the top of each iteration. Before clearing them I will OR the previous logger's results into new anyToFix, anyUpdated and anyHardwareFix accumulators. After the loop I will fold the last logger's flags together with those accumulators back into the original names, and the summary keeps working unchanged. The test should pair a locked COM1 with a COM2 whose memory needs a repair. It should assert that both LockedDeviceFound and DeviceSettingsRepairSuccess appear in the text.